The application still references the host SDK under its old root namespace, ABB.Robotics.RobotStudio, both in using directives and in fully qualified calls. The SDK assemblies are now published under the DRAVEVIO.Robotics.RobotStudio root, so these references no longer match. Every reference to the old root should point at the new one, including the Controllers, Diagnostics, Environment and UI.Controls sub-namespaces. Error logging through ApplicationLogger in the help-link and web-page handlers must keep working. Until this is done, the project cannot be built against the current SDK.

This file imports five namespaces under ABB.Robotics.RobotStudio: the root, Controllers, Diagnostics, Environment and UI.Controls. Four catch blocks in a switch over link names call ApplicationLogger.LogException(exception, false) using the fully qualified ABB path. Those cases include "DeveloperCenter", "ContentSharingSite" and "OnlineTutorials". The SDK now lives under DRAVEVIO.Robotics.RobotStudio, so both the imports and those qualified names point at a root that no longer exists.

I am going to rename the root in place rather than add an alias. The directives change one to one. The four logger calls keep their full qualification, with the new prefix. I am keeping the qualification on purpose. The file also imports ValleTia and RobotStudio namespaces, and `namespace RobotStudio` is itself a short name that can clash with the SDK's RobotStudio segment. A bare ApplicationLogger could then resolve ambiguously or to the wrong type, and the qualified form avoids that. The logger arguments and the catch behaviour stay as they are.

Other files need the same rename, and some of them need more than a prefix swap. In a few places, Selection and Project are imported with `using static`, which probably means they are types rather than namespaces under the new root. That needs checking against the SDK. Some enum members also seem to have new names: AddInType.Internal and BackstageCommandListStyle.Separator. Both need confirming, and for AddInType the UsageLogger filter condition needs a careful look so it still excludes the intended add-in kind. Any leftover ABB references in the files not yet touched still need a search. The main test is a clean build against the new SDK. Beyond that, a test should check that a failure in one of these link handlers still reaches ApplicationLogger without crashing.